When I open "默认顾客设置" to edit the default customer, the dialog should show the name of the customer's category. The lookup behind it does not reliably find the category node, so the category text can come up blank. The category should be found by its ID, so the edit form shows the right name.

Today the handler loads the default customer and passes its 分类编号 to the edit form as _CustomerTreeNumber. It then looks up the category through biz_CustomerTree.Query_oByCond with a quoted condition on 分类编号. That condition probably does not match how the category table is keyed, so o_CustomerTree can come back null and _CustomerTreeText falls back to "". The customer's 分类编号 holds the tree node's ID, so I want to query tb_CustomerTree by ID directly. Other forms in this change also swap biz-layer lookups for direct queries mapped into the os_ collections, so I am following that pattern here.

I will add a small private static helper that runs the given SQL through dbFunction.GetDataSet and maps the result into an os_CustomerTree. It returns the first object, or null when Mapping fails. The caller casts the result and keeps its existing null check. The ID comparison is now unquoted. A null or empty 分类编号 would leave the where clause incomplete, and how GetDataSet handles that still needs a look.

A test should cover three cases. A customer whose category exists shows that category's 名称. A missing category gives empty text. Cancelling the dialog still skips the refresh.